The audio device code refers by name to values it never defines. These include the state variables it reads on input channels, output channels, VCA groups and the monitor controller. They also include the talkback action codes, the on/off LED colours, the solo-clear network request, the mixer levels applied when bus modes are rebuilt, and the DSP module number of the first output channel. As a result the audio object does not build. These names should resolve, and each should carry the same id or value the rest of the console uses. Otherwise solo, mute, dim and talkback state would be read from the wrong place.

Today this part of `AudioObject` holds only a small nested class of colour constants, such as `MixMode_TB_Mode_Colour`. The rest of the audio object probably reads other objects' state by names like `CH_SoloSw`, `VCA_MuteData` or `Mon_Dim_SW`. It probably also switches on talkback action codes and compares LED bytes against named colours. None of those names has a definition, so the partial class cannot compile. The underlying need is that each name must resolve to the id under which the owning object actually keeps that state variable.

I could hard-code numbers for each name, but they would drift as soon as the state variable tables change. I could also rewrite every call site to use `StateVariableIDs` directly, but that spreads the change across the audio code, and I would rather not touch that logic now. Instead I'll define the names inside `AudioObject` as enum members whose values are cast from the existing id enums. Input-channel names come from `InputChannelSvIds`, output names from `OutputChannelSvIds`, VCA names from `VcaGroupIDs`, and solo and dim from `MonitorControlIDs`. The talkback action codes get the same treatment, pointing at the monitor controller's `Talkback_On`, `Ext_TB_To_Monitor_SW`, `Ext_TB_To_Phones_SW` and `Int_TB_To_Phones_SW`. A `using static` for `StateVariablesIds` keeps those casts short.

Some values have no existing source to derive from, so they become literals. The on/off colours are `OFF_USED` = 17 and `LIT_SEND` = 32, typed as byte to match the channel LED bytes. The backup level script numbers are 0, 1 and 2, `SOLO_CLEAR` is 0, and the first output channel module is 640, so output n is 640 + n. I am nesting `ConsoleLib`, `EngCtl` and `moduleaudiooutputchannel` as classes so that the qualified names the call sites probably use resolve without new namespaces.

There are a few edge cases. Two members could end up sharing a value, for example a channel solo id and an output solo id that happen to coincide. C# allows duplicate enum values, but `ToString` on such a value becomes ambiguous, so nothing should rely on enum names for logging. The underlying types must also match the consumers: ushort for ids and byte for colours, or comparisons will need casts. The 640 base assumes output indices start at zero, and that still needs confirming at the call sites.

A test should check that each `StateVarNames` member equals its source id, for instance that `CH_MuteData` equals `InputChannelSvIds.ChannelOn` and `SOLO_SOLO_PeakScribbleMode` equals `Solo_Clear_Colour`. It should also check the talkback codes and the colour bytes 17 and 32. Beyond that, the project building cleanly is the main signal that every referenced name now resolves.